The template serializer keeps its record size in a field named as if it counted templates, though it holds the 60-byte length of one serialized template record. This misleads anyone reading the buffer sizing and copy offsets in GenerateTemplates. The field should be named for what it holds, with no change in behaviour.

The private static field templateCount holds 60, and its doc comment says plainly that this is the record size in bytes: three 16-byte name fields, capacity, device id, series, count, start id and reserved bytes. GenerateTemplate allocates one buffer of that size per template. GenerateTemplates multiplies it by templates.Count and uses it as both the per-record stride and the copy length. Beside templates.Count, a field called templateCount reads like a second count, so the arithmetic looks wrong even though it is right.

I'm renaming it to templateLength and updating every use: the single-record allocation, the total buffer size, and the Array.Copy offset and length. I'm not touching the value or the comment. The field is private, so no outside code should depend on the name. Making it const would be stronger, but I'm keeping the rename alone to stay small. Serialized output should be identical, so a test should check that a list of templates produces exactly 60 bytes per entry with the same contents as before.